When a maintenance step is recorded as a user error ("Benutzer-Fehler"), the save path carries its own copy of the save logic, separate from how other inputs are saved. It behaves inconsistently. When stepping back, the step's old entries stay in the in-memory test report and another one is added, so duplicates appear. The "behoben" flag is worked out and then overwritten. Some values are built and never used. A user-error result should be stored and reported exactly like any other input for the step: one active database row and one report entry per step.

Right now, inside the try block, the handler loads every saved row with GetAllRowsFromSaveAsync. It checks whether an active row exists for the current Wartungsplan id, ActualTask.ID and ActualTask.SortID. It builds a TestResult with ergebnis "Benutzer-Fehler", deactivates every matching row through UpdateAsync, and then branches on hasAktiv and isGoingBack. Much of that branch does nothing. It may set testresult.behoben to true, but whenever isGoingBack is false the flag is forced back to false. The converted oldtestresult and a fresh TaskObjectPageViewModel are never used. The cleanup of TestReport through RemoveAll only runs when an active row exists and we are not going back, yet the new result is always added and inserted. So going back onto a step that already has a result probably leaves a duplicate in the report.

I don't want to patch those branches in place. I'll have the handler call SaveInput(data) and let that routine own the deactivate, remove, add and insert sequence, so every input type goes through one path. Before relying on it, I need to check what SaveInput does with the ergebnis text, the behoben flag and isGoingBack. If the "Benutzer-Fehler" label or the behoben handling matters downstream, it has to survive in the shared routine rather than vanish with this block. The surrounding try/catch stays as it is.

Related adjustments are happening elsewhere. The radio-button handlers now return early when args.Value is false, so only the newly checked button records a result. The hersteller list loading gets its own GetHerstellerData. A test should record a user error for a step, then record it again, once moving forward and once going back, and assert that exactly one active database row and one TestReport entry exist for that WpId/ID/SortID.